In the 语音库 (site_ck) screen, deleting the last remaining voice library leaves its button in the panel, because an empty result never clears the old buttons. Each refill also builds a new bold font and drops the old buttons without disposing them. Separately, choosing a default library fails when only one library exists: the second update, which marks the chosen one, never runs. The panel should always match the table, repeated refills should not pile up handles or fonts, and setting a default should work with a single library.

The refill method queries site_class and returns 0 when there are no rows. It only calls Panel1.Controls.Clear() after that check, so when the last category is deleted the stale button stays on screen. Clear() also removes controls without disposing them, so every refill keeps the old buttons' handles alive. On top of that, every call builds a new Font("", 14, FontStyle.Bold). My plan is to dispose each old control and then clear, before the row check. I iterate over a copy of Panel1.Controls because disposing a control removes it from the collection. The font goes into a field that is created once and reused. I keep the font rather than dispose it per refill, since the new buttons still use it.

The default-setting handler first runs "update site_class set ismen='0'" and only sets the chosen row's ismen to '1' if that update reports more than one affected row. With exactly one library the count is 1, so the default is never set. The threshold should be more than zero, and the comment above it needs to say "at least one row".

The site form has the same clear-after-check pattern, so a class with no sites keeps the previous class's buttons. It gets the same dispose-before-check treatment and a cached font.

A test should cover a single library: make it the default, rename it, then delete it. It should check that the refills leave no disposed or duplicate buttons, that the font object stays the same across refills, and that after the last deletion the panel is empty and the "无项目信息！请添加！" message appears.